Amenity solids and labels never use the amenity calculation type. Solid creation reads its results and selection state under the generic area type, while the amenity labels elsewhere are keyed under a different name. Selecting amenity results in the label settings should reliably produce amenity solids and labels, using the amenity calc type's own results and legend.

In this file, two places create amenity output. Both ask SolidResultsFactory.GetInstance for CalculationType.Area with Regulations.NOREG. The second also checks ld.IsSelected(amenityCalcType) against the amenity label details read from AmenityLbl.UIN to decide whether to create the window solid. Elsewhere the amenity label code is moving to CalculationType.AMENITY, both when building result labels and when stripping the type from SelectedCalcTypes. If solids stay on Area, the selection check and the results class no longer line up with what the labels store, so amenities would be skipped or drawn with the wrong legend.

The fix is to use CalculationType.AMENITY in both places and to update the comment that says creation depends on the Area type. I am not adding an alias or mapping from Area to amenity, because one name per calc type is the point. I still need to check that the factory resolves a results class for AMENITY, since there is an early return when GetInstance gives null. A test should confirm that with AMENITY selected in the amenity label details, the factory returns a results instance and creation goes ahead.